Removing a tab from a tab bar whose tabs have their own images leaves it in a broken state. The tab that was highlighted before the removal stays highlighted next to the new first tab. Clicking a tab that sat after the removed one highlights the wrong place and records the wrong current index. After a removal, exactly one tab should be highlighted, and each remaining tab should answer clicks at its new position.

In TabHighlight, each tab's click listener captures a fixed `curr` index, taken either from the loop in the setup method or from `Tabs.Count` in `AddTab`. `RemoveTab` shortens `Tabs` and calls `SetActiveTab(0)`, but when `UseImage` is off it leaves `TabRawImages` at its old length, so the images no longer line up with the tabs. Nothing clears the old colours either, so the previously highlighted image keeps `HighlightColor`. A later tab still calls `TabClicked` with its old index, which is now one too high.

Renumbering closures after each removal would be fiddly. Instead, I'll have each listener look up `Tabs.IndexOf(tab)` when it fires. `RemoveTab` also has to drop the matching raw image and call `ClearTabColors` before `SetActiveTab(0)`; that probably resets every image to `DefaultColor`. While I'm here, setup should record `currentIndex = DefaultTabIndex` and parent the border highlight under the default tab rather than under tab 0.

The test in the party sheet tests builds three tabs, each with a `Button` and a `RawImage`, and runs the engine briefly so setup wires the listeners. It clicks the last tab, removes tab 0, and checks that the images read red then white. It then clicks the tab now at index 1 and expects `currentIndex` to be 1, with colours white then red, and no errors logged.